The VP3300 card-reading screens need to set on a transaction's arguments whether the signature is saved and the transaction's items. Today IBaseTransactionArgs carries neither, so the fast link's card-reading popup has nowhere to put them when the manual form or the transaction flow hands a transaction to the card reader.

Today IBaseTransactionArgs only combines the details, main, billing, shipping, custom-fields and customer interfaces, plus the receipt values that SendSMSService reads. The kickstarter is about to raise OnManualToCardReader and OnTransactionFlowToCardReader with an IBaseTransactionArgs, and AbstractVP3300ViewModel wants to set Saved and TransactionItems on that object. I could add the members as abstract ones to the existing declaration, but then TransactionBaseArgs and probably other implementers would each have to grow fields. Instead I make the interface partial and put default-implemented properties in a separate part. Their values live in a ConditionalWeakTable keyed by the args instance, so implementers stay as they are and the values go away with the arguments.

The only edit to this declaration is the partial keyword. The catch is that values belong to each instance: a copied or rebuilt args object starts with Saved false and no items. A test should set both on an instance, read them back, and check that a second instance is unaffected.